The custom dialog box names its checkbox parameters inconsistently: one call uses an `IsChecked` argument and another a `withCheckBox` argument, so callers cannot tell what each flag means. The dialog's checkbox parameters should share one clear name for the checked state. The overwrite prompts in the export dances window need to keep working with that naming.

The export window asks before overwriting a module in two places. The first builds a YesNoSkipCancel dialog and, when several modules are being exported, calls SetCheckBoxInfo with a named `IsChecked: false` argument. The second builds a YesNo dialog and passes `withCheckBox: false` to the CustomDialogBox constructor. I am renaming the checkbox parameters in CustomDialogBox to a single name, `checkBoxIsChecked`. Both call sites use named arguments, so they stop compiling until they use the new name. Switching to positional arguments would hide the meaning of a bare `false`, so I keep them named.

The second call needs care. `withCheckBox` reads like "show a checkbox," while `checkBoxIsChecked` reads like the initial checked state. I still need to confirm in CustomDialogBox how showing the checkbox is now decided, probably by whether SetCheckBoxInfo is called. That would keep the single-module prompt free of a checkbox. Other callers of the dialog elsewhere in the project probably need the same rename. A check should confirm that the multi-module prompt still shows an unchecked "Enable remaining overwrites without asking" box, and that the single-module prompt shows no checkbox.